The seeded QScreen measurement presets set their minimum level to 35 dB or 40 dB. Those two entries are being dropped from the minimum-level options, which otherwise hold Zero and relative steps down to Minus15. The seeded presets must not keep a value the option list no longer has. Every seeded preset should instead come out with the minimum level switched off. Everything else about the presets, such as SNR, pass criterion and auto-stop, stays as it is.

Five presets are seeded here. Each one sets MinLevel to MinLevelValues._35db or MinLevelValues._40db. Those are the last two members of the enum, after Zero, Minus5, Minus10 and Minus15. Once they are gone from MinLevelValues, this seeding code no longer compiles. It also has no valid level to fall back to on its own, so each of the five MinLevel assignments needs a deliberate new value.

I could map the old values to the nearest remaining member, such as Minus15 or Zero. But those members read as relative offsets, while the removed ones were absolute dB levels. I don't think there is an honest equivalent, and picking one would quietly change screening behaviour. Setting MinLevel to MinLevelValues.Off is the neutral choice: the presets simply stop applying a minimum level. Retest frequencies, pass criterion, AutoStop and Snr = 9 stay as they are in every preset.

Beyond this file, I still need to search for any other reference to _35db or _40db, for example UI option lists or converters. Presets already stored in a database may still hold the old numeric values 5 or 6. Whether seeding overwrites them, or whether a migration is needed to map them to Off, still needs a look. A test should seed the presets and assert that each has MinLevel equal to Off. It should also check that no stored preset carries a MinLevel value outside the defined enum members.